When an image-frame animation is given a new source while it is playing, the image should switch at once to the first frame of the new source and then step through that source's frames. It should not keep showing, or continue from, the frames of the old source.

SandyImageFrame loads numbered frames named after its `source` prefix and steps through `totalImage` of them, one per frame. The likely problem is that changing `source` does not reload the frame set or reset the frame index. The image then either keeps the old texture or resumes partway through. I'll confirm the cause in the component itself. The fix should happen in the `source` setter, so the switch is visible before the next update. Waiting for the next tick and resetting there would leave one frame of the old image on screen.

The test writes four small PNGs under `Host.ResourcesPath` in a `frames` folder (a0, a1, b0, b1) and attaches the component to a RawImage with `totalImage` set to 2. With source "frames/a", one `Host.Frame` should leave the image on a1. Setting source to "frames/b" should show b0 at once, with no frame in between. One more frame should then show b1. That pins down both the immediate reset and the normal advance afterwards.